The logging constants for the toolbox view's logo loading have opaque numbered names like KEY_184 through KEY_187. When reading the logo-load success and failure logging, it is impossible to tell what each piece of text is without scrolling back to the declarations. Please give them descriptive names so the logging code reads clearly. The log output itself must not change.

The view declares four private string constants next to LOG_TAG. KEY_184 is a format string taking theme, uri and width. KEY_185, KEY_186 and KEY_187 are fragments concatenated into the warning message when loading the themed logo bitmap throws. The numbers carry no meaning, so the LocalLogger.Info and LocalLogger.Warn calls in the logo-loading method read as noise. I'll rename each constant after its role: the success format, the failure prefix, the uri separator and the error separator. That keeps the existing structure, the Info format call and the Warn concatenation, rather than rewriting the warning as an interpolated string. Rewriting it could subtly change the output, for example how ThemeManager.Current or the exception is turned into text.

Only names change. Every string value stays byte-for-byte identical, so log lines and anything that parses them are unaffected. The constants are private, so only the references in this file need updating: the two logger calls in the logo method. I should still search this file for any other use of the old KEY_ names so nothing is left dangling. The build is the main check here. A test, if any, would confirm that the success and failure messages still come out with the same text as before.